Several print-client test classes each carry their own copy of the helper that runs an external tool such as lpstat or pdftotext, and their own copy of where the cups-pdf queues write PDFs. The copies have drifted, so PDF matching behaves differently from test to test. Each of these should live in one place, and every test should use that one, so fixes reach all of them.

This telegram test class borrows its process runner and PDF folder from the V3 Telegrams helper class. It calls V3.Telegrams.Run("lpstat", "-d") to check the system default destination and V3.Telegrams.Run("pdftotext", ...) while collecting printed PDFs, and it reads V3.Telegrams.PdfFolder. I am dropping Run and PdfFolder from V3.Telegrams, so these references have to move. Rendering.DocumentRenderingTests keeps a Run with the same signature, so both calls go there. The folder now lives next to the page-printing Pages.Pdf helper. The bare PdfFolder reference here has to resolve to that shared field, and I still need to confirm it does in this namespace.

I am not switching this file's collection loop to Pages.Pdf. That helper returns only the first matching file, but this loop gathers every PDF written since a given time whose pdftotext output contains the marker. It polls up to 120 times, sleeping 500 ms, until the count reaches the expected number, then asserts that count. So the loop stays and only its helpers move. Its marker test remains a plain Contains, unlike the whitespace-stripping match in Pages.Pdf. A test should still pin down that lpstat reports PDF2 as the default and that exactly the expected number of PDFs appear.